Reading access rules for an object type in the authorization code fails or returns the wrong rows. The filter is built against a misspelled column name, so it never matches the real entity type column. Rules should load correctly for the requested object type.

Before calling ReadAllRecord on ALOM_ACCESSRULE, the authorization routine adds a clause that compares a column with ObjectTypeID as an INTEGER with EQUAL. The column name it passes is "ENTITYTYEIID", which looks like a typo for "ENTITYTYPEID". If the table has no column by that name, the data provider probably either fails or builds a query that cannot filter by entity type. Either way, the access rules for the object type never come back. The fix is to spell the column name correctly. I keep the data type, operator, value and OMConjunction.OR exactly as they are, since they are not the problem.

I still need to check the ALOM_ACCESSRULE schema to confirm the column really is ENTITYTYPEID. I also want to search the project for other uses of the misspelled string. A test should read access rules for a known ObjectTypeID and assert that only that type's rules come back, with no error.